The check that decides whether a field group is open to all roles compares against an enum member, AllowAll_CM on BelneVio.FieldGroupRolesVisibility, that the shared BelneVio enums no longer provide in that form. The goal is for the project to build again with the "visible to every role" meaning kept the same.

Right now AllowToAllRoles is set by comparing fieldGroup.RolesVisibility with BelneVio.FieldGroupRolesVisibility.AllowAll_CM. That name no longer fits the shared enums. The enum to use is FieldGroupRoleVisibility, and its member for "everyone" is VisibleToAll. RolesVisibility is probably stored as a byte on the entity, so comparing it with an enum value directly will probably not compile or will not match. My plan is to cast VisibleToAll to byte. That is the same pattern the sibling field model uses with (byte)BelneVio.FieldTypes.EntityLink. I am not changing the entity column's type, because other code probably reads it. I still need to confirm that the byte value of VisibleToAll matches what the old AllowAll_CM meant, or existing groups would flip between open and restricted.

The comment above the check names the enum member, so it should say VisibleToAll. What it explains stays true: with VisibleToAll, both role lists stay empty and callers must check AllowToAllRoles first. Other files need their qualifiers pointed at BelneVio in the same way. A test should build one field group stored with VisibleToAll and one with a restricted value. For the first, AllowToAllRoles should be true and the lists empty. For the second, the role lists should be filled.